The synchronisation status, data type and sync direction enumerations now come from the shared kernel library with different member names. The log-writing code still uses the old status names and no longer builds. Errors, information and success messages should still be logged by status.

The journal's write method switches on p_eSyncStatus. It has a case for eSyncStatus.Erreur, which checks p_strDescription, and a case for Information. The OK case shares its branch with default. Elsewhere in the project a using for CalreVo.Kernel is being added, and the rule class now uses eTypeDonnee.Agenda, eSyncStatus.NoStatus and eWaysInterface.TwoWays. So the enums probably now come from that kernel, where the status members are Error and Succes. Erreur and OK no longer resolve.

I could keep a local copy of the enum with the old names. But that would clash with the kernel type of the same name, and callers would need two sets of values. So I will rename the cases to match the kernel and keep each branch's body exactly as it is. I still need to check that Information exists in the kernel enum under that name. NoStatus has no case, so it falls through to default. Every other reference to the old members across the project has to move too. A test should log once per status and check the prefix written for each one.